Applications that drive the drawing panel need general Select, Move, Copy and Remove modes that work on whatever object the user clicks, without first choosing an object type. In single select mode these modes should raise the clicked object's own selected event. In area and multi select they should behave like the existing entity modes. A second problem exists today. In the per-type selection modes, such as picking a grid line, base line, point, dimension or line, the selected event is silently dropped when the select mode is Area or AreaTouch. Clicking an object in those modes then does nothing visible to the application.

The mouse-down switch handles SelectEntities, MoveEntities, CopyEntities and RemoveEntities together. That shared path covers single, area and multi selection and ends in OnObjectSelected. The per-type cases, such as the grid line, base line, point, dimension and line selection branches, toggle the hit object in their m_Selected... list, invalidate, and then raise their event only when m_SelectMode is exactly Single. One line-picking branch gates OnObjectSelected(objLine) the same way. The right-click handler confirms a multi selection only for the four entity modes.

The dropped events come from that equality test. Area and AreaTouch only mean something to the window-based entity modes, because the per-type branches never build a rectangle. An application that leaves SelectMode on Area after a window selection and then switches to a per-type mode gets no event at all. The only mode that really needs the event held back is Multi, where the right click confirms the collected set. So I am inverting the test to fire unless the mode is Multi. This also covers the new SelectModeEnum aliases, since Normal and Zero equal Single.

For the general modes, the enum already describes the wanted behaviour. In Single mode they pick one object and raise that object's own event. In Area, AreaTouch and Multi they select as the entity modes do. I could declare Select and the others as aliases of SelectEntities, the way Objects already is, but that would lose the distinct single-click behaviour. I could also copy the entity branch, but that duplicates the area and multi logic. So in Single mode I call SelectObjectByClick on the converted world point and break. Every other select mode falls through with goto case ModeEnum.SelectEntities, which keeps one implementation of area and multi handling. I still need to check that SelectObjectByClick resolves every object type and raises the per-type events consistently with the branches above. A single-click break should leave m_PointBuffer untouched, so no stray area corner is left behind.

The general modes also have to be listed wherever the entity modes are. That means the multi-select right-click confirmation and the mouse-move handling that draws the rubber band from m_PointBuffer. Any other switch over the entity modes, such as cursor choice, key handling or redraw of the selection box, probably needs the same entries, and I should search for them.

Tests should cover the following. In Select mode with Single, a click on a point raises the point's event and not OnObjectSelected. With Area, two clicks select the enclosed objects and end in OnObjectSelected. With Multi, clicks collect objects and a right click confirms. Move, Copy and Remove follow the same paths. In each per-type mode, the event fires under Single, Area and AreaTouch and stays silent under Multi.